The library only builds for newer .NET, so a .NET Framework 4.8 host cannot use it. It should also compile and run on net48. Model downloads, resume into the .part file, and the SHA-256 check must behave exactly as they do today. Otherwise the models cannot be fetched and verified on older Windows setups.

ModelStore currently opens the response stream and the .part FileStream with `await using`, and HashAsync does the same with its read stream. On net48, Stream has no async dispose, so these lines stop the build. I could add a shim that makes Stream async-disposable, but a plain `using` is simpler and works on both targets. The cost is that the final flush of the 1 MiB write buffer and the close now run synchronously, which is minor. The other download paths use the same pattern, and 429 has no named HttpStatusCode member on net48, so those places need the same kind of fix.

Disposal order stays as it is. dst is still disposed before src. Any flush error now comes from Dispose rather than DisposeAsync. A test should pin down four things: a 206 resume appends to the existing .part, a full response truncates it, the file is complete once the scope ends, and HashAsync still returns lowercase hex that matches ModelFile.Sha256.